The doc comments in the connection design files use an unclear word, "pelrimex" (sometimes "PelriMex"), wherever they mean the numeric variable IDs. Examples are "candidate pelrimex are all inactive" and "pelrimex 181 higher". Anyone trying to understand the Location and VariableName mapping, the ID offsets between mirrored locations, or the GetDataCount ranges has to guess what the word means. Every such comment should say "IDs", so the explanations read plainly and match the ID parameter they describe. Runtime behaviour must not change.

The method in this file takes a joint Location and a VariableName and returns display data for one editable variable. An unknown Location, or a VariableName not listed under a known Location, throws ArgumentException. Each known branch checks one or more candidate ids with IsActive and passes the first active one to EditionVariableData. When none is active, control breaks out and reaches EditionVariableData.CreateAsInvalid(). The comments spell out the numbering. Location 1 uses 26/27. The left column runs from 166 to 244, 82 above its right-column counterparts. The mirrored brace, column and beam locations sit 181, 362 and 543 higher. All of this is useful, but every one of these comments calls the ids "pelrimex". The word is unclear, it appears nowhere in the code itself, and it hides what the numbers are.

The fix is to say "IDs" wherever the comments mean variable identifiers. The methods take a parameter named ID, and some comments in these files already say "ID" in places. I considered keeping the odd word and defining it once in the summary, but that would keep a private term alive across several design codes for no benefit. I also considered expanding it to "variable identifiers" everywhere. That reads heavier than the surrounding text, so plain "IDs" is better.

The same word appears in comments in the NZS, AISC, CSA and AS connection files. Examples are the GetDataCount summaries, the HasError notes about unlisted IDs never being errors, and the IsActive fallback notes. All of them need the same replacement so the codebase stays consistent. The word shows up in two casings, lowercase and "PelriMex", so I have to catch both. I also need to recheck grammar where the noun leads a sentence, such as "IDs that have no case here" and "IDs not listed fall back to the base rule". Where a comment already reads "none of its candidate ... was active", substituting "IDs" is acceptable because "none" takes the singular.

One of the AISC files also has a visibility method, CnxSinglePlateColFlangeHSSCalvalin_Visible. Its name part is unclear, and it checks SectionShapes.HSS_ROUND. Its sibling checks HSS_RECT. "Circ" describes a round section, so renaming it to CnxSinglePlateColFlangeHSSCirc_Visible makes the name match the shape. Unlike the comment edits, this rename is not behaviour-neutral if anything refers to the method by name. That includes direct callers and possibly bindings or name-based lookups. Those references still need a look and must be updated together with the method.

I must keep the replacement confined to comments and that one method name. A blind text substitution could touch string resources or identifiers elsewhere, so I will review each hit rather than replacing across the tree. The numbers inside the comments (26/27, 166 to 244, 82, 181, 362, 543, the 39, 37 and 31 counts) stay exactly as they are. They describe the switch cases, and changing the wording is not a reason to touch them.

Since the comment edits do not change behaviour, the main checks are that the solution still builds and that a case-insensitive search for the old word returns nothing. For the renamed visibility method, a test should confirm it still returns true for an HSS_ROUND support section and false otherwise. It should also confirm that whatever consumes it, such as the UI visibility for the single-plate column-flange HSS case, still resolves it by the new name. Existing tests around the edition data, such as invalid results for inactive candidates and ArgumentException for unknown pairs, should pass unchanged.